The capped cylinder primitive still derives from the old mesh base type and uses its clone and geometry hooks. The rest of the geometry layer is moving to the newer mesh model base. The cylinder needs to follow, so that it copies, builds its triangles and serializes like the other primitives under the new model.

Today CylinderPrimitive inherits from Mesh. Copy casts the result of CloneInternal, and its override of CloneInternal just casts base.CloneInternal. Geometry generation sweeps a profile around the Z axis through TriangleFactory.SweepAroundAxis, then passes the triangles to ApplyTransform. The name ApplyTransform hides the fact that this call replaces the stored geometry. The base class is probably being replaced by MeshModel, which offers CloneCore as the clone hook and SetMesh as the way to store triangles. The primitive has to move to that contract or it won't compile against the new base.

I'm keeping the change mechanical. I switch the base class, rename the override to CloneCore and make it return MeshModel, have Copy call CloneCore, and give the swept triangles to SetMesh. I'm not touching the radius fields, the sweep itself or ISerializableSettings. I still need to check that MeshModel's clone copies the derived fields such as _topRadius and _bottomRadius, the way the old one presumably did. A test should copy a cylinder and check that it has the same radii and triangle count, and that it is a separate instance.